Two chi tests in TableTests each carry the same long sequence. It steers a chosen card to the next flip, plays a card outside the candidate sets, waits for the chi offer, clicks it, picks a row in the chi selection grid, and waits until the desk shows three cards. The copies differ only in which row is picked. When the selection UI or its element paths change, both copies have to be edited in step, and future chi tests would copy the sequence again. The wanted outcome is a single shared step that each test calls with the row it wants, with unchanged behaviour.

Today both tests repeat the same flow inline. They call App.Server.Type with "flip " plus the chi card, then PlayAnyBut with the flattened sets so that none of the candidate cards is discarded. They call OfferedCard("opt_chi_n"), click the chi option, wait for ChiSelectGroupGrid to appear under ChiSelectGroup, and click a row at ChiSelectGroup/ChiSelectPanel/table/ChiSelectGroupGrid#n. Last, they wait on MyDeskGrid until the regex finds three DeskCard matches. The first test hardcodes row 2 and keeps the desk text for its assertions. The second computes the row as the index of the set containing `three` plus one, and throws away the result of the final wait.

I'll pull this into one private helper on the test class that takes the hand, the chi card, the sets and the row number, and returns the desk text from the final ShowWhen. Returning the desk keeps the first test's Assert.All on sets[1] working against the same string. The second test just ignores the return value. Passing the row as an int, not a predicate or a set, keeps the helper simple: each caller already knows how it wants to choose, and the row numbering stays 1-based exactly as the callers use it today. I could also make the helper compute ChiSets itself, but the first test needs `sets` for its assertion and the second needs it to find the row index. So the caller computes it once and passes it in.

The ordering matters and must be kept: the flip is set before PlayAnyBut, so the discarded card passes the turn and the chi card comes up next. The helper should also sit with the other small helpers near OfferedCard and DeskSprite, with a short summary comment. The row string is built by concatenating the int, which gives the same "#2" text as before. I don't expect anything outside these two tests to need changing, though any other test copying this flow would probably benefit later.

No new test is needed, because this is a refactor of tests. The existing two tests still pin the behaviour. The first checks that the desk holds the chosen second set and that ChiSelectPanel is gone afterwards. The second checks that after the chi the player can still discard `three`. Both should pass unchanged after the extraction.